Our managed mirrors of the native Unity.Entities value types are incomplete and scattered, with several tag structs crammed into one shared file. Code that reads native entity data needs these types bound to their native classes at the exact native sizes, organised consistently, so layouts stay correct and each type is easy to find and maintain.

Right now this shared file declares SpawnTag and DestroyTag next to StaticSceneTag. Each is an explicit-layout struct with Size = 1, so it is a one-byte fieldless marker like the native tag. Each static constructor looks up its class in "Unity.Entities.dll" under the "Unity.Entities" namespace, stores it in Il2CppClassPointerStore, and then calls il2cpp_runtime_class_init. I am adding a batch of other Entities types, such as TypeIndex, ChunkIndex, ArchetypeChunk, SystemHandle and Hash128. Each gets its own file with a file-scoped namespace and a static constructor that only sets NativeClassPtr. I am taking SpawnTag and DestroyTag out of this shared file so the layout does not stay half one way and half the other. StaticSceneTag and whatever else remains here are unchanged for now.

The main risk is that the two tags vanish entirely, or end up defined twice, and a duplicate type in the same namespace would not compile. Wherever they end up, they must keep Size = 1 and the same native class names. I also need to check whether dropping the il2cpp_runtime_class_init call matters for these tags. A test should check that Marshal.SizeOf matches each native size, for example 1 for the tags and 16 for ArchetypeChunk. It should also check that each NativeClassPtr resolves to a non-zero value.